The solution manager can open file-based storages and solutions, but it cannot do much with them afterwards. Callers that pass storage options have no overload that accepts them, and callers that only know a path, or a path and a mode, have no shorter overload either. There is no way to copy one storage to another. A host also cannot ask the manager to copy a node or rename nodes. I want a "Copy" command and a "Rename" command, both run through the manager, and both should keep the stored files and the saved solution consistent with the node tree.

Right now the manager has one `OpenStorage` overload, which takes storage type, path, mode, access and share and returns a `FileBasedSolutionStorage`. It also has `OpenSolution`, which wraps a storage in a `Solution` and tracks it, and `Remove`, which drops a solution and clears `ActiveSolution` when needed. The file-based storage has no use for options. So the new overloads accept the options dictionary, ignore it and delegate. Where access and share are missing, the defaults are ReadWrite and Read; where the mode is missing as well, it is `FileMode.Open`. That matters now because the storage keeps its project file open with exactly the mode, access and share it was given. `CopyStorage` casts both sides to `FileBasedSolutionStorage` and calls `CopyTo` on the source. I still need to confirm that `CopyTo` exists on the storage with that shape.

Commands go through one `ExecuteCommand(string, params object[])`, so a host can dispatch by name. Any other name throws `ArgumentException` naming the command, which beats silently returning false. "Rename" takes an array of nodes and a name. It filters with `CanRename` and materialises that list before renaming anything, then renames those nodes. It returns true only if every node was renamed, so the caller learns about a partial failure. `Rename` on the node already moves the stored content and saves the solution.

"Copy" clones the source with its subtree, using the node's new `Clone`. If the target has the same node type as the source, the copy goes into the target's parent just before the target, at `target.Index`. Otherwise the target is treated as a container and the copy is appended last. If the name is taken in that parent, ignoring case, the copy is numbered from the source's name, as in Main_1.pou and then Main_2.pou. Building from the source name each time avoids results like Main_1_1. After inserting, the stored files are copied from the source's path to the copy's path through `FileBasedSolutionStorage.CopyFiles` and the `Storage.FilePath` helper on `Solution`; both need checking. Only the target's solution is saved. Source and target may sit in different solutions, which is why each path is resolved through its own node's solution.

Tests should pin down several things. A copy onto a sibling lands before that sibling, and a copy onto a container lands last. A name clash produces _1 and then _2 whatever the case of the clashing name. The copied files exist at the new path, and the target solution is saved. For "Rename", a batch that includes an invalid or clashing name returns false while the valid nodes are still renamed. An unknown command throws, and the shorter `OpenStorage` overloads open an existing file read-write.